When a print job is opened for edit, the material-share total shown in the dialog is wrong. A job whose shares make the whole can show as not summing correctly. Removing a material usage does not update the total, so the dialog's state and its Save button do not match what Save would accept. The total should reflect the shares and follow edits.

Today OnJobMaterialsChanged sums usage.Percentage. The CollectionChanged handler and Save use PercentageValue, the share as a fraction, so the total shown right after loading can differ from the one Save checks. The edit path builds tmpMaterials and assigns it to JobMaterials, replacing the collection. JobMaterials_CollectionChanged stays attached to the collection made in the constructor, so adds and removes on the new collection never recompute TotalPercentage. Both faults show up together in edit mode.

I fix both in the partial change hook, so every assignment of JobMaterials is covered, not only the one in ApplyQueryAttributes. In that hook I subscribe the handler to the new collection when it is not null, and I sum PercentageValue so the total matches Save. The old collection probably should be unsubscribed too. That needs the old value, which this one-argument partial does not receive, and the old collection is dropped anyway. I still need to check whether the constructor's subscription now runs twice. A test should open a job with shares 0.6 and 0.4 for edit and expect a total of 1.0, no overflow and Save enabled. After one removal the total should be 0.4. With none left it should be 0 and Save disabled.